The test helpers repeat themselves. Several test classes carry their own copies of the same pieces: pressing a named control, setting the working store, receiving against a PO, and importing a journal. Shared steps should live in one place so that every test works as a store and presses controls in the same way.

In this file, OpenAt opens the main window and then sets CompanySettings.Default.InvGroupId, CurrentStoreNum and CurrentStoreAddressId from the store by hand. Below it sits a private PressNamed that reflects on Control.OnClick to click a named Button. PageTests has a near-identical private PressNamed, though it looks up a Control rather than a Button. FactoryTests repeats the same three store settings inside its own Receive helper. Because the copies have already drifted apart, I'll pull them into the shared helpers. A single public PressNamed goes next to Click and Find, and it takes any Control, so the Button-only lookup here just becomes broader. A protected WorkAt goes in the purchasing test base, and OpenAt calls it. OpenAt can only use WorkAt if this class can reach that protected member, probably through the base class; that still needs a check.

The callers of PressNamed here and in PageTests should resolve to the shared one. That means the using-static imports or the class qualifiers need checking, so the calls don't break. OpenAt still sets Connected afterwards, exactly as before. The tests should show that OpenAt still leaves the chosen store's settings in place, and that pressing named buttons keeps working in the existing tests.